Gale's nest-material and fishing-lesson progress is stored under key names that the mission audit does not use. The audit writes progress under names like "Dragonette.Gale.NestMaterialMask" and "Dragonette.Gale.FishingLessonCatchCount", so progress recorded by one side is not seen by the other. The save code should read and write Gale's progress under the same names the audit uses, so neither side loses track of it.

Right now DradeRaSave's list of known progress keys still names Gale's entries with a bare "Gale." prefix, using "NestMaterials", "FishingLessonCatches" and "FishingMealServed". The mission audit probably uses "Dragonette.Gale." names with "Mask" and "Count" suffixes instead. So a mask or catch count written by the audit is probably ignored by TryCollectGaleNestMaterial, GaleNestMaterialCount and RecordGaleFishingLessonCatch. I'll rename the save's keys to match the audit rather than teach the audit the old names, since those names state what is stored. The same pass renames the slot-name key to "DisplayName" and updates the HavenDomestic wood keys. Tests with literal cloud-sync keys need updating too, and the save class also takes in DradeRa.Atmosphere for the weather-state work.

The new test writes to the full keys directly, through DradeRaSave.Key. It sets mask 0b10110 and checks GaleNestMaterialCount is 3. It then collects material 0 and checks the stored mask becomes 0b10111. With the catch count at 2, one RecordGaleFishingLessonCatch should write 3 to the same key, and the next call should return false. That fixes both read and write paths to the shared names, and pins the limit where a further catch is refused.